The local holding the 5-second deadline in the console-output polling loop is named `give`, which is truncated and unclear. It should have a name that says it is the moment the wait gives up, so the loop's exit condition reads plainly.

The polling loop tracks two times. `changedAt` marks the last time the console text changed. A second local, set to `DateTime.UtcNow.AddSeconds(5)`, is the hard cap that stops the wait when output keeps arriving. The loop reads the console once the text has been unchanged for at least 400 ms, or once now reaches that cap. The cap is called `give`, which looks like a half-finished name. Next to the comment about the 5 s cap, `DateTime.UtcNow >= give` makes the reader stop and work out what it means.

I'll rename it to `giveUp`, which matches the comment's sense of reading part-way instead of waiting indefinitely. A name like `deadline` would also work, but `giveUp` keeps the original intent with the least change. There are two uses, the declaration and the comparison, and both have to be updated together. Behaviour stays the same, so existing tests of the settle-or-timeout logic should still pass unchanged.